Folded plates that are marked as identifiers are still treated as no-sorting member modifiers in both places where that decision is made. An identifier plate should never count as such a modifier. Folded plates need to honour the identifier flag, so that sorting and grouping of BOM items come out right.

In both switch statements the kFoldedPlate case casts the item to BomLogicItemFoldedPlate, then to BomLogicItemPlate, and returns IsNoSortingMemberModifier directly. The comment there says a folded plate is handled like an ordinary plate. The result does not depend at all on whether the underlying BomItemPlate has m_bIsIdentifier set, so an identifier folded plate can slip through as a no-sorting member modifier. The fix I want is to treat a folded plate as a candidate only when its underlying item is not an identifier.

So in each case I cast item.m_myItem to BomItemPlate and require m_bIsIdentifier == false before returning IsNoSortingMemberModifier. I am not changing the property itself, because that would affect every caller. Both call sites need the same guard, or the two paths will disagree. The direct cast assumes m_myItem is always a BomItemPlate for kFoldedPlate items. That still needs checking. A test should cover folded plates with the identifier flag set and cleared, at both call sites.